The friends list shows duplicate rows when it is opened more than once. A second show without a hide in between adds a new set of rows under the old ones. Hiding the list while its rows are still being built does not stop them appearing afterwards. Each time the list is shown it should contain exactly one row per friend passed in, in order. A hide should leave no rows at all, even if it comes mid-build.

Right now GWF_FriendsController.Show unpacks the nested args and calls FriendsGenerate. That resets currentCount to 0 and starts the AutoGenerationFriends coroutine, which builds views over time. Nothing clears the friends list first. The comment even admits that a Show after an earlier Show with no Hide appends new views to the existing list. The currentCount reset only lines up with friends if Hide ran before. Hide destroys the existing views after unhooking their handlers, but it leaves the coroutine running. So a hide that lands mid-generation is followed by more rows appearing.

The fix is for Show to call Hide itself before unpacking args, so every Show starts from an empty list. Hide also needs StopAllCoroutines, so no generation survives a hide or a re-show. I prefer this to merely clearing friends inside FriendsGenerate: an in-flight coroutine would keep adding rows, and handlers on old views would stay attached. The comments in Hide and FriendsGenerate should say what now actually holds. GWF_FriendView.Destroy should also unsubscribe Model_OnRefreshed before destroying its gameObject. The same model objects are passed again on re-show, and the model would otherwise keep a reference to a dead view.

The test should drive the global events with a prefab row and three models. It should show and then immediately hide, advance time, and assert that content has no children. Then it should show twice back to back, advance time, and assert the children's names are exactly Ann, Bob, Cid in order.